The Octopus Deploy event handler has two problems. First, its summary text throws when DeployTo or PromoteTo has not been set, so a handler configured without deploy or promote targets cannot even describe itself. Those missing lists should just give empty environment text. Second, when "wait for result" is turned on for deploying or promoting a release, a failure to start one environment is lost if the deployments that did start finish cleanly, and the handler reports success. A start failure should still produce an error whether or not we wait.

The description method builds text for the deploy and promote environments by calling DeployTo.Any() and PromoteTo.Any() directly. Its comment says it assumes both are non-null. That assumption fails for a handler that does no deploying or promoting, where these lists are probably never filled in. Calling Any() on null throws, so the summary breaks. The fix is a null check before each Any(). environmentsToDeployTo and environmentsToPromoteTo then stay string.Empty, which is what the format string already gets when a list is empty. I also need to correct the comment so it states this behaviour instead of the assumption.

The second problem is in the deploy and promote paths. In each, a loop starts tasks per environment and sets result to an error when one fails to start. Then, if WaitForDeployReleaseResult (or WaitForPromoteReleaseResult) is set, result is overwritten with the return of WaitForDeploymentToComplete. So an earlier start failure is replaced by whatever the wait returns, which can be Success when the tasks that did start all complete. The comment above the deploy block even says start failures only count when not waiting, and that is the wrong behaviour.

I could merge the two results by picking the more severe one. That needs an ordering of Result values I have not checked. A simpler rule is enough: keep the wait result only when result is still Result.Success, and otherwise keep the start-time error. We still wait, so the deployments that did start are tracked and logged through LogDeployReleaseBuildMessages / LogPromoteReleaseBuildMessages. Only the final value changes. The promote path gets the same treatment, and both comments need rewording. One edge case: if every environment fails to start, deploymentTaskIds may be empty. It's probably worth checking how WaitForDeploymentToComplete handles an empty list, but the error result is kept either way.

Tests should cover these cases. The description should build without throwing when DeployTo and PromoteTo are null and should contain no environment text. A deploy with waiting on, where one environment fails to start and the rest succeed, should return the error. The same holds for promote. An all-started run should still return the wait's own result, including a failure that comes from the wait.